The v3.10 (PL008d) NF-e XML generator produces invalid documents in two places. The import declaration number (nDI) is cut to three characters, so real DI numbers come out mangled. For fuel items, pMixGN and qTemp are written with the machine's culture decimal separator, which on a Brazilian locale is a comma, while the schema expects a dot. Both problems make SEFAZ reject or misread notes for imported goods and fuel. The XML needs to carry the full DI number and dot-separated decimals in these fuel fields.

Right now the DI block builds nDI with Converte.CString(dr["di_ndi"], 3), so only the first three characters of the declaration number survive. That limit is wrong for this field. I'm raising it to 12, the same length the v4.00 builder is getting for nDI, so both layouts agree. The other DI fields keep their existing limits.

In the comb block, pMixGN and qTemp come from Converte.CDecimal(..., 4).ToString(). That call uses the current culture, so on pt-BR the output is something like "0,5000". One option is to pass CultureInfo.InvariantCulture. The rest of these builders, though, already handle decimals with .ToString().Replace(",", "."), so I'll do the same here and keep the file consistent. One quirk stays: qTemp is checked with two decimal places but written with four. I'm not touching that behaviour.

Other decimal fields in this file may carry the same culture issue. I should scan for bare ToString() calls on decimals, but that is outside this fix. A test should run under pt-BR culture and check two things. First, pMixGN and qTemp come out with a dot. Second, a DI number longer than three characters, up to twelve, comes through whole, while anything longer is still truncated at twelve. The tags should be omitted when the decimal is zero or less, as they are today.